The player wrapper cannot report which file it last opened. Today the video control reads the path from the first stream's codec attributes, which breaks if media info is missing or empty. Tearing down the play thread relies on aborting it, which is unreliable and unsupported on newer runtimes. The control's event names and its Play call also no longer match the player. The player should expose the opened path and shut down cleanly.

Right now Open checks for an empty path and hands it to AVNative.Open, but it never stores the path. That is why the control digs it out of player.MedialInfo.StreamInfos[0].CodecAttrs.FilePath inside OnMediaOpened. I'll record the path in a read-only-from-outside SourcePath property. I set it before the native open call, because MediaOpened(false) fires on failure and the handler reads the path right away, so it has to be there on both paths. AVDispatcherDispose currently closes the native side and then calls Abort on _playThread. I'll switch that to Join. This only works if the loop exits once AVNative.Close has run, otherwise dispose hangs, so the read loop's exit condition still needs a look. The same Abort problem exists in the LowA helper's dispose, and there I'll shut down the thread's dispatcher instead. The unused Models using goes away.

I'm also adding private helpers: Function and Play to post AVCmd to the native channel via BeginInvoke, and DecodeVideo to read a frame and raise ReceiveBuffer. DecodeVideo reports completion when ReadFrame fails and still forwards any frame it got. On the control side, the handlers move to ReceiveBuffer and MediaPosition. Play becomes Open followed by Start, and teardown calls AVDispatcherDispose. Tests should check that SourcePath is set after both successful and failed opens, and that dispose returns without hanging while playback is running.